The plugin does not use one Harmony ID everywhere. Some parts hard-code different ID strings, and others use differently named constants. So its own patches can be counted as another mod's, which can make features stand down for no reason. Owner-based unpatching can also miss its own grass patches. Every part should use one ID.

In the grass conflict code, `Plugin.GUID` does three jobs. It builds the `Harmony` instance, it scopes the `Unpatch` calls on `ClutterSystem.UpdateGrass`, `GeneratePatch` and `ResetGrass`, and it is skipped, along with "com.Fire.BelriNia", when looking for another owner that draws the grass. Other parts of the plugin compare against or patch with `Plugin.ModGuid`, "com.example.OblaLin" or "com.modauthor.OblaLin". If those values differ, a patch applied under one ID is not recognised as ours by code that checks a different one. It is then reported as foreign, and an owner-scoped `Unpatch` leaves it in place.

I am moving everything onto a single `Plugin.PluginGuid` rather than tuning each file's string, so the IDs cannot drift apart again. The other ID names still need a look so that no reference is left behind. The hard-coded strings should go in the same pass. A test should check two things when another mod patches `InstanceRenderer`. First, our own patches are never named as the other owner. Second, unpatching removes only our grass patches and leaves the other mod's in place.